In the table layout view, every table on the canvas gets a right-click menu with "Rename table" and "Delete table" whenever the view is not read-only. This per-table menu should go away, and tables should no longer be deletable from the canvas, so the layout view offers fewer direct edits on tables.

When the view is not read-only, the code that builds each table container attaches a ContextMenu with two items. "Rename table" awaits RenameTableAsync, and "Delete table" calls DeleteTable. DeleteTable removes the container from ObjectsCanvas and from _containers, drops the table from _tables, and clears _selectedTable if that table was selected. I want to drop the whole menu block rather than only hide the delete item, so containers carry no ContextMenu at all. With the menu gone, DeleteTable has no caller here, so I remove it too.

I keep RenameTableAsync with its RebuildTable call and rename the region to "Rename". Whether anything else still calls it needs a look. If nothing does, it is dead code. The rest of the container setup, including Canvas positioning and the MouseLeftButtonDown handler, stays as it is. A test should check that a built container has a null ContextMenu in both read-only and editable modes, and that selecting a table still works after the menu is gone.